The TIMP017 Bluetooth TxLEVEL payload ends with the level label appended at whatever length it happens to have, so the payload size varies with the label text. Every other parameter has a fixed-width field, and the receiver probably expects the label to fill its fixed field as well. The label should always occupy its full field width, so the payload length is predictable.

Right now the payload builder writes gain, mute, max gain and min gain through C1Packet.ConvertNumberToString. Each number gets a field as wide as its MaxParameterSize. Then TIMP017Bluetooth_Exp_TxLEVEL_LEVEL_LABEL is concatenated raw. A short label gives a shorter packet, and anything that parses by fixed offsets or checks the total length will disagree with it. A TIMP017Bluetooth_Exp_TxLEVEL_LEVEL_LABEL_MaxParameterSize constant already exists, so the intended width is known. I'll pad the label on the right with '\0' up to that size, casting to int because PadRight needs an int. NUL padding fits a C-style fixed string field better than spaces, which the receiver would probably keep as part of the label. I'll also update the comment above the block.

One edge case is a label longer than the maximum. PadRight does not truncate, so the payload would still run long. Whether to truncate or reject that belongs in the setter and still needs a look. A test should build the payload with an empty label, a short label and a label of exactly max length. It should check that the label field is always MaxParameterSize characters with trailing NULs and that the total payload length stays the same in all three cases.